The finish-material tag helpers report outcomes with status codes that say the wrong thing. A failed lookup reports "already loaded", a null input array reports "success, not linked", and plain success uses an old success code. Callers therefore cannot tell a miss or bad input from a real success. These helpers should use the same plain status vocabulary the rest of the data layer is moving to: ok, found, not found, invalid input. The finish-material data class should also offer the read/write-through-persistency-context entry points other data classes have. Until it supports them, those entry points should clearly report "not implemented yet".

Right now getMaterialTagData builds a temporary key from the owner fields and searches arr with find. On a hit it writes the entry into data and returns SsnSuccessFound. On a miss it leaves data alone but returns SsnSuccessAlreadyLoaded, and the doc comment even promises that. A null arr returns SsnSuccessNotLink. deleteElements and getElements do the same for null inputs and return SsnSuccess otherwise. Every one of these names sounds like success, so a caller that checks for "not a failure" treats a missing tag or a null array as fine. The other data classes are already moving to kOk, kNotFound and kNotExecutable, so this file is now the odd one out.

I want to map each case by what it means, not by the old name. A null arr, or a null elementIdArray in getElements, is bad input and becomes kInvalidInput. A hit becomes kFound and a miss becomes kNotFound. Plain completion in deleteElements and getElements becomes kOk. The doc comment on getMaterialTagData has to say kNotFound for a miss. I am not changing control flow. The early return on a null arr still happens inside the using block, so the key is still disposed, and a miss still leaves data untouched.

I am also adding virtual getParameters and setParameters that take an RrxPersistencyContext and return kNotImplementedYet. Another data base class gets the same pair. Finish-material data has no context-based persistence yet, so I won't invent one. A stub that says clearly it is not supported is better than one that pretends to succeed, and subclasses can override it later. I still need to check whether this class inherits those members from that base, because that decides between virtual and override here.

Callers that compare against SsnSuccessFound, SsnSuccessAlreadyLoaded, SsnSuccessNotLink or SsnSuccess need a look and an update. A caller that treated "already loaded" as "keep going" now gets kNotFound and may branch differently. Tests should check these cases. A null arr gives kInvalidInput and leaves data unchanged. A matching owner key gives kFound and the right entry. A non-matching key gives kNotFound with data untouched. getElements with either argument null gives kInvalidInput. getElements with valid input gives kOk and collects every entry's mMaterialTags. deleteElements on a null array gives kInvalidInput. Both new context methods return kNotImplementedYet.